The UI tests copy the same steps to register a player and to start the game again into many places. Those restarts leave the previous run's main-menu static state behind, so they are not a true fresh start. Restarts should behave like a new process, with one shared version of these steps.

In this file, SignIn builds a Player, taps to start, picks the water starter and confirms. It then disposes the player, clears LoginUser.Instance, builds a new Player and applies the optional account change to player.Server.Account before tapping again. The other tests repeat the same sequence almost word for word. None of the copies resets MainMenuGlobleValues.mainMenuGlobleValues, so static main-menu state probably carries over from the first run and makes the second start differ from a real relaunch.

I am moving registration and the restart into two protected helpers on the shared test base. The restart helper also replaces MainMenuGlobleValues, so the fix lives in one place and is not patched into each copy. Here SignIn keeps its guide-end step between the two calls and still taps to start afterwards. The account callback must still run after the new Player exists and before the tap. Tests should pin down that a restarted player reaches the menu with the changed account, and that no stale main-menu values survive the restart.